The photo deletion test only ever opens and deletes the first photo, the one the preview shows when the Photos tab opens. That cannot tell whether the app acts on the photo the user actually chose or simply on the default one. The test should open the second photo, delete it, and confirm that only the first photo remains.

Right now the test opens the Photos tab and taps "11/02/2026". That is the first photo, and it is already what the preview shows. It then deletes it and expects "11/05/2026" to remain, with only after.jpg left in _phone.Store.Attachments for the work order. Because the tapped photo is also the default position, a page that always opened or deleted the first item would pass just as well. A mix-up between the chosen photo and the shown position would go unnoticed.

I'll change the target to the second photo, "11/05/2026", the one a user swipes to, and reverse the expectations. After the delete, "11/05/2026" must be gone, "label: 11/02/2026" must still show, and the stored documents must be exactly before.jpg. The checks that both labels appear before the tap, and that an ImagePage opens, stay as they are. The harness now lays pages out at a real size; the map marker now sits at 206,326, the centre of a 411 x 651 map below the toolbar. I still need to confirm that a tap on the second carousel item actually reaches it in the harness, and is not absorbed by the first item. The comment should say why the second photo is the one used.